When several tag-data transformation plugins are configured, the flat output from GetBestTagOfReadpointFlat loses results. Each plugin's output sits in its own array element, but the flattening gives every one of them the same key, so only one value survives. Consumers of the flat JSON need each plugin's result under a key of its own, e.g. one key for the first transformation and another for the second. That way outputs from different plugins can be told apart and none is dropped. Add a test that pins this down.

The flattener takes each nested key, keeps only the part after the last dot, and adds an index only when it finds a number between two dots. Keys that come out of arrays carry their index in brackets, such as "JsonTransformations[1].TransformationJson". That form never matches the dot pattern. So every element's TransformationJson leaf collapses to the same key "TransformationJson", and the flat JSON shows only one plugin's output. The existing comment says as much.

The fix I want is to match the bracketed index directly, a number in square brackets followed by a dot, and append it to the leaf name. The example key then becomes "TransformationJson1". I could match both forms, but the comment describes the bracketed form as what array elements actually look like, and the dot form never fires for them. I'm not certain nothing else emits dot-numbered paths, so that still needs a look. A nested array would only contribute the first bracketed index the regex finds. Leaves that aren't inside an array still get no suffix.

For the test, I extend the existing best-tag test in the service tests. I set the private transformationInstances field through reflection to two plugins. Each is a small private Prefix class implementing ITagDataTransformation: one returns "U:" plus the tag name, the other "L:", and both report success. The flat output must then contain "TransformationJson0":"U:Alpha" and "TransformationJson1":"L:Alpha". That pins both the distinct keys and which index goes with which plugin. Reflection is unfortunate, but I don't know of a public way to inject plugins into the service.